The CSV written alongside the Excel output is unreliable. Any value that contains a comma, a quote or a line break spreads across several CSV cells or lines. Under a culture with a decimal comma, numbers split the same way. The column count taken from the header goes wrong when a column name contains a comma. The last row is also lost if it has not been moved past before the writer is disposed. The CSV should hold exactly the cells the worksheet holds, with every row present.

Right now WriteCell appends the raw string to the line buffer b and puts it in the worksheet cell. The buffer only reaches outputFile on MoveDown, and Dispose only disposes outputFile, so a pending row is dropped. The double overload formats with Convert.ToDouble(v).ToString() in the current culture, so under a decimal-comma culture it produces something like "1,5", which then splits the cell. The header code gets numberOfColumns by splitting the buffered header on commas and subtracting 1, which assumes no name holds a comma.

The root cause is that the CSV line is never escaped. I'll quote any value that contains a comma, a double quote, \r or \n, and double the quotes inside it. That is standard CSV, and it also fixes the decimal-comma case without my having to pick an invariant culture, which would change the numbers users see in the worksheet. With escaping in place, counting commas in the header still goes wrong, since a quoted name keeps its comma. Each header cell already moves excelColumn one step right, so excelColumn - 1 gives the count regardless of what the names contain. For the dropped row, Dispose writes out whatever is left in b before closing the file. If b is empty, that writes an empty string, which is harmless. I should check that MoveDown clears b, so a row isn't written twice.

Null values pass through unquoted. Tests should cover a value with a comma, a value with an embedded quote (it should come out quoted with the quote doubled), a number under a decimal-comma culture, a header name containing a comma, and a final row written without a MoveDown before Dispose.